The controllers still refer to the root namespace with the old casing, "Zenvalix", in their using directives, aliases and namespace declarations. The namespace has now been standardised as "ZenvaLix". This file and its sibling V1 controllers need to use the new casing so the API project builds against the renamed namespaces and stays consistent with the rest of the codebase.

This controller sits under api/v1/shipping-methods. It imports Zenvalix.Headless.API.Models.V1.Request and ViewModels, Application.Exceptions and Services, Authentication, Domain, Mvc.ModelBinders, Zenvalix.Infrastructure and Infrastructure.Logging. It aliases AuthorizeAttribute to Zenvalix.Headless.Authentication.AuthorizeAttribute and declares itself in Zenvalix.Headless.API.Controllers.V1. C# namespaces are case-sensitive, so once the referenced namespaces are spelled ZenvaLix, every one of these directives stops resolving. The class would also end up in a namespace that differs from its siblings' only by case.

The fix is a straight casing change in each using, in the alias target and in the namespace line. The System, AutoMapper and NSwag imports stay as they are. I could keep the old namespace and alias only the imports, but that would leave two casings side by side, which is confusing. The payment, countries, sign-in and basket controllers get the same treatment, including the fully qualified ObjectFactory calls in the payment controller. Other files probably need the same sweep, so I'll search for any leftover "Zenvalix". The real test is that the project compiles and routing and authorization still resolve.